The plugin test base class breaks when a test loads the plugin with no config lines on a clean machine, because the config folder does not exist yet. Tests also need to advance simulated time in frame steps they choose, with an exact frame count for any step size.

Today `Load` calls `File.Delete(ConfigPath)` before anything has created the config directory, and only creates it when config lines are given. `File.Delete` does not mind a missing file, but it throws when the parent directory is missing. So a bare `Load()`, which the new load tests call first so the plugin writes its default config, fails on a fresh test directory. Creating the directory unconditionally, before the delete, fixes this for both cases. It costs nothing when the directory already exists.

`Frames` currently calls `Engine.Frame()` with no argument and stops 0.01 seconds early to absorb float drift. I want a `step` parameter, defaulting to 0.1f, that goes to `Engine.Frame(step)`. The slack becomes `step / 10`, so it scales with the step. With the default step it is still 0.01. With a smaller or larger step it can neither skip the last frame nor add an extra one. I still need to check that `Engine.Frame` takes a step argument and what it does by default. Tests should pin down that `Frames(1.1f)` runs exactly enough frames to trigger once-per-second checks, and that `Load()` works when the directory is missing.